The cool band, cool band collection, window action and edit action classes no longer build against the current component base library. Their overrides of GetDisplayName, Notification, GetOwner and Update declare an access level the base members don't have. Their teardown still overrides Destroy where the base now expects Dispose. These classes need to compile and behave as before: cleanup runs once, bands leave the collection's hash table, and removal notifications still clear Form and Control.

Right now TCoolBand, TWindowAction and TEditAction declare their overrides as protected internal. The base members they override are probably plain protected, and in C# an override has to match the accessibility it sees, so these declarations fail. TCoolBand and TCoolBands also override Destroy and chain to base.Destroy, but the teardown hook on the base is probably Dispose now. I'll make the overrides protected and rename the teardown to Dispose, chaining to base.Dispose. I considered adding a Destroy shim that forwards to Dispose. I'm not doing that, because it keeps two entry points alive and risks running cleanup twice.

The body of TCoolBand's teardown stays as it is. It checks the Disposed_ guard, removes the band's entry from the owning TCoolBands' FCoolBandHashTable, calls the base teardown, and only then touches the old control. It does that only if component-state bit 8 is clear and the control still has a handle, and then calls BringToFront. TCoolBands keeps its guard, so the hash table is freed exactly once.

In the same pass, the collection's metaclass has to point at the renamed base metaclass, and a factory method whose name is unclear becomes virtual because it probably no longer overrides anything. Other derived classes probably need a look for the same mismatches.

Tests should check three things. First, everything compiles. Second, calling Dispose twice on a band or on the bands collection is harmless, and disposing a band removes its hash table entry. Third, removing the linked form or edit control nulls Form or Control.